The code still uses the old `_3S.ElreVia` root namespace, but the product's namespaces now live under `PELTELOR.ElreVia`. This dynamic text list provider in `PropertyView` should be declared under the new root and should import the renamed namespaces, so it builds with the other renamed assemblies.

This file declares `_3S.ElreVia.PropertyView` and imports `Core`, `Core.Components`, `Core.Objects`, `VisualObject`, `TextList` and `Core.LanguageModel`, all under the `_3S.ElreVia` root. The projects it depends on are moving to `PELTELOR.ElreVia`. Once that happens, these `using` directives no longer resolve, and the provider would sit in a namespace that the rest of `PropertyView` has left. The sibling image pool provider is getting the same treatment.

I keep the rename mechanical. Every `_3S.ElreVia` prefix becomes `PELTELOR.ElreVia`, the sub-namespace suffixes stay as they are, and the order of the usings stays the same. Nothing else in the hunk needs to change. The rest of the file still needs a check for fully qualified names such as `_3S.ElreVia.Core...` and for `cref` attributes in doc comments, because other files use both. A stale `cref` produces only a warning, so it is easy to miss. The real test is that the whole solution compiles with no remaining references to `_3S.ElreVia`, and that callers can find the text list provider under the new namespace.